The compare-circuit unit file does not compile in this project. It imports a connector namespace from an external parts library that this assembly does not have. It also refers to comparison-mode and comparison-condition values through qualifiers that do not resolve here. On top of that, in the comparison-mode selection the "less than" and "greater or equal" entries are swapped, so choosing one writes the other's FPGA code. The file should build against what this assembly actually contains, and each selectable comparison mode should produce its correct register value.

Right now the file opens with a using directive for PartsLibrary.Connector, and two loops spell the connector type out in full as PartsLibrary.Connector.ConnectorUC. Those loops walk the Connector dictionaries of the set/reset and event units looking for output connectors whose RegData carries a compare condition bit. Elsewhere the file builds ushort arrays from MX3000UnitData.Compare2.CompareModeValueNo and indexes them by the selected combo position. Neither MX3000UnitData nor the external connector namespace resolves in this assembly, so the file fails to compile before any behaviour can be checked.

The smallest fix that leaves the many existing call sites alone is to alias the missing qualifiers onto the namespace where the types really live. I'll add using aliases so that MX3000UnitData and UnitsDataMng both point at FlexUnitTool. The MX3000UnitData.Compare2.CompareModeValueNo expressions can then stay as written. UnitsDataMng is probably used somewhere else in the file in the same way; I still need to confirm where. ConnectorUC, on the other hand, is only ever written fully qualified in those two loops. I'll shorten it to ConnectorUC and drop the old import, on the assumption that ConnectorUC is reachable from FlexUnitTool; I still need to check that. I could rewrite every MX3000UnitData reference instead, but that touches far more lines for no gain.

The mode values themselves need a home that the aliased path can reach. Since the path goes through Compare2, which is probably the class in this file, I'll nest two ushort enums there. CompareModeValueNo runs Nothing = 0, EqualCompare = 1, GreaterCompare = 2, GreaterEqualCompare = 3, LessCompare = 4, LessEqualCompare = 5, NotEqualCompare = 6. CompareConditionValueNo has EqualCompare = 0 and RangeCompare = 1, matching CompareInfoStruct.condition. The underlying type is ushort because every use casts to ushort. The new EnabledState.Targetting mask of 0x0007 elsewhere probably describes the register bits the mode occupies, and three bits cover 0 through 6.

The real behaviour change is in the mode lookup arrays. They currently go Nothing, Equal, Greater, GreaterEqual, Less, LessEqual, NotEqual, so combo index 3 writes 3 and index 4 writes 4. Going by the reported symptom, the combo probably lists "less than" before "greater or equal", so those two positions have to swap: index 3 becomes LessCompare and index 4 becomes GreaterEqualCompare. I still want to confirm the combo's item order before I rely on that. I could renumber the enum instead, but its numbers are the FPGA encoding and must not move. Only the position-to-value mapping is wrong.

The same array literal appears twice, once around the first handler and once further down near line 1130. Both copies must change together, or setting a mode and reading it back will disagree. If either copy is used for a reverse lookup, for example finding the combo index from a register value read from a loaded project, then a project saved with the old mapping may reopen with those two modes reversed. I should look at whether stored files need migrating or at least a note.

A test should select every combo index from 0 to 6 and assert the ushort written: 0, 1, 2, 4, 3, 5, 6 in that order. It should also round-trip each value through whatever reads the register back, and show that index 3 and index 4 no longer swap. A build check covers the alias and namespace part, including the empty namespace declarations added elsewhere for other files' imports.